The test server fixture can only start the stub server with its default settings. Some job tests need it configured differently, for example with payments approved, so that a saved card can be checked on the next order. Tests need a way to start the stub server with extra command-line options and still get a free port and clean shutdown.

Today ServerFixture has one parameterless constructor. It finds the solution root by walking up until IxreVio.sln appears, then builds the path to Server.dll from the test output's configuration and framework folders. It launches dotnet with just the dll, --urls and the fixture's Url. Nothing lets a test pass anything else, so a scenario that needs the stub to approve payments cannot run; by default the credit-card flow ends in a declined pre-authorization.

I'll add an internal constructor that takes params string[] and appends those arguments after the dll and --urls Url. The existing parameterless constructor will chain to it with an empty array, so xunit's class-fixture use keeps its behaviour. Appending with Concat probably needs System.Linq in scope, which I still need to check. The internal visibility keeps the new constructor out of xunit's fixture resolution. The new test should use it inside a using block, so each approving server is disposed. It should assert that a card saved during an approved order shows up alongside the stored VISA on the next order.